In the earthScript gravity-field shrinking code, the local variables are named `tempColor` and `alma`. These names say nothing about what they hold, so the block is hard to read. Rename them so each name says what it is. Behaviour must not change. This is part of a wider cleanup of unclear local names across the game scripts.

When the "postGravityField" child exists, this block adds `4 * tempDestroyed` to the red channel of its material color. It copies the color into a local, writes back the new red value, and reassigns the color, because a Color is a value type and has to be written back whole. It then shrinks the local scale by `destroyed / 4` on each axis and destroys the child once its x scale is at or below -30. The trouble is the naming. `tempColor` is a single float, not a color, and `alma` is unclear. I'll call them `red` and `fieldColor`. The introScript fade uses the same copy, modify, assign pattern with identical names, so it gets matching treatment there.

This is a pure rename. The expressions, the scale step and the -30 threshold stay as they are. I'm leaving the repeated `transform.Find` calls alone so this stays free of any behaviour risk, even though caching the lookup would be tidier. No new test is needed. I should confirm the project still compiles and that the field still reddens and shrinks the same way in play.